The GPX data model is being reworked: field kinds, points, routes and tracks now use clearer PascalCase names in place of the raw schema-style ones (lowercase kinds like int32, properties like lon/lat/ele, wpt, trkseg, trkpt). The ArcGIS conversion helpers still use the old names, so the plugin no longer builds against the new model. They need to work with the reworked model. Field types, points, routes and tracks must convert to Esri field types and geometries exactly as they do today, so that layers built from GPX files still load and display correctly.

This file holds the bridge between the GPX model and ArcGIS. One method maps each `FieldKind` to a `FieldType`: integer, double, string and date map to their Esri equivalents, and anything else falls back to `String`. A switch dispatches a feature to the right `GetEsriShape` overload. A point becomes a `MapPoint` using longitude as x, latitude as y, and elevation as z, with 0.0 when elevation is missing. A route becomes a polyline through its points. A track is built with `HasZ = true`, and each segment's points go through `RemoveSequentialRepeats` before they are added. All of this reads the old members (`lon`, `lat`, `ele`, `wpt`, `trkseg`, `trkpt`) and the lowercase enum cases, and those no longer exist in the reworked model.

The fix is to point everything at the new names and leave the behaviour alone. `FieldKind.Integer`, `Double`, `String` and `Date` replace the old cases, and the default branch stays. Routes and tracks are now `RouteFeature` and `TrackFeature`, with `Points`, `Segments` and each segment's `Points`. These feature types are probably not public, so the route and track overloads have to become `internal` to avoid an inconsistent-accessibility error. The point overload can stay public. I could have kept the old names as shims over the new model, but that would leave two vocabularies in place. Other call sites (the enum usages in the column templates and the plugin's bounds code) move to the new names alongside this file.

Tests should check that each `FieldKind` maps to its `FieldType` and that an unexpected kind still gives `String`. A point with null elevation should get z = 0. A track with consecutive duplicate points should have them collapsed within each segment, and a track with several segments should keep all of them. A route should produce a polyline with one vertex per point.